Changing a lookup or flag property such as CrewStatusId, IsOnShoreRecord or PeriodStatusId on these view models never marks the record as dirty. The user can then leave the screen without a save prompt, and the change may be lost. Every property setter that writes to the entity should flag the record as modified, the same way other edits do.

Today each of these setters writes the new value into Entity and raises PropertyChanged, and it does nothing more. The dirty-tracking state is never touched, so a change to CrewStatusId, IsOnShoreRecord or PeriodStatusId is invisible to anything that decides whether there are unsaved edits. The same gap shows up across many sibling view models, for ids like DmId, AfmId and PosId and for the wizard's AuxiliaryDetail. So I will fix this the same way everywhere, not just in one class. The base class already offers AddConditionalIsDirty, which I take to be a conditional dirty flag, probably one that respects loading or suppression states. I call it right after RaisePropertyChanged, inside the existing value-changed guard. Setting IsDirty directly would bypass that condition, and records would probably be dirtied during initial load.

Because the call sits inside the guard, assigning the same value does not dirty the record. A test should cover three cases. Setting each of the three properties to a new value marks the model dirty. Setting the same value again leaves it clean. Values assigned during load or initialisation should not count as user edits, though whether that holds depends on what AddConditionalIsDirty checks, and that still needs a look.